In the plugin's config setup, the config entry that tracks the one-time lighting defaults migration sits in a local called `lighting`. That name reads like lighting settings, not a version marker, so the migration block is easy to misread. Give it a name that says what it holds. Behaviour, the config key and the saved values must not change.

Right now the plugin binds an int entry under "照明"/"参数版本" with a default of 0 and stores it in a local named `lighting`. While that value is below 1, it resets Brightness to 14/13 if it approximately equals 2.5, and BeamRange to 1.1 if it approximately equals 1.35. Then it sets the value to 1 and saves the config. Beside Brightness and BeamRange, the name `lighting` suggests one more lighting parameter, when in fact it is a schema version. I'm renaming it to `lightingVersion` so the check against 1 and the assignment read as version handling.

This is a rename of a local only. The section, key, default and description strings stay exactly as they are, so existing config files keep their stored version and the migration still runs at most once. The Approximately guards are untouched, so values a user chose deliberately are still left alone. I'm also doing the same cleanup on the unclear loop variable in the root-collider copy, renaming it to `rootCollider`. No test should see any difference.